Several tests that check printed output each repeat the same steps. They snapshot the PDFs in the temp "InfoNido" folder, run the print, find the new PDF and read its first page. One test file has this as a private helper, and two others inline it. I want one shared way to do this that every test can use, so the copies stop drifting apart.

Today one test class has a private static PaginaStampata(Action). It lists the *.pdf files in Path.GetTempPath()/InfoNido, runs the action, and takes a file that was not in the earlier set. It asserts that such a file exists, opens it with iTextSharp's PdfReader, and decodes page 1's content stream as Windows-1252. The notes-print test and the web-server scheda test copy this logic inline instead. The web-server copy differs slightly in that it calls Encoding unqualified. I'll move the helper into the shared Suite class as a public static. I'll fully qualify HashSet, Xunit.Assert and Encoding so it doesn't depend on that file's usings.

The callers then become Suite.PaginaStampata(...). The notes test wraps its Answering block. The web-server test wraps the thread start and the DoEvents loop, so its HTTP response check after the call still works. The behaviour stays the same. If several new PDFs appear, the last one enumerated wins. If none appears, the assert fails. If the folder never gets created, Directory.GetFiles after the action probably throws. The existing assertions on page text, such as "Diario interno di Luca Verdi", are what pin this down.